The inline form API is inconsistent across the app. Each detail page names the form kinds, record types, close triggers and dismiss reasons differently, and the argument names on open requests vary from page to page. The vocabulary should be unified into one shared set of names, and every caller should use it. This keeps the coordinator's behaviour predictable, and it makes it easier to reason about closes that came from a cancel or a close action.

Right now this page opens its edit form with FormKind.Edit and RecordType.PasswordRecord, using the lowercase parameter names item, origin, presenter and hostPage. It closes through FormTrigger.ToolbarClose. Its Dismiss handler only leaves the page when the reason is Saved or Closed. Other pages each use their own kind, trigger and reason names, such as Edit versus Editor, Cancel versus Discard, and SavedCloseFrame versus Abandoned. The coordinator's contract is moving to one vocabulary: FormKind.EditRecord, RecordType.Password, the record's named members (Kind, RecordType, Section, Record, Origin, Presenter, Host), FormTrigger.CloseButton/CancelButton, and FormDismissReason.Saved/Cancelled. So this page has to follow.

Here I switch the request to EditRecord and Password and pass Section: null explicitly, because the request now takes it. The cancel handler moves to CloseButton, which matches how RecordPaneView handles its close. The important edge case is the dismiss filter. The old Closed reason maps to Cancelled, so a cancelled session still pops back and any other reason keeps the page shown. A test should check that Saved and Cancelled leave the page and that other reasons do not. Other callers need the same renames, and the shell's host-kind switches need their host kinds renamed too.